The target-shape mask is built by drawing the largest contour onto a fresh image, but that image starts with whatever memory it happens to get. Stray pixels leak into the mask and make shape comparison unreliable from run to run. The mask background should be reliably black.

In this block, once FindMaxContours finds contours in recTImg, I create showTempTargetImg as a 480x640 CV_8UC4 Mat. I shrink it to 160x90, fill the chosen contour with drawContours, and convert it to gray. The Mat constructor with only size and type does not initialize its data. So every pixel outside the filled contour holds leftover values. After resize and COLOR_RGB2GRAY those values become nonzero gray pixels, and anything downstream that treats the image as a clean mask sees noise.

The smallest fix is to build the Mat with an explicit Scalar(0,0,0,0), so the resize and draw start from a black canvas. I could call setTo after construction instead, but the fill constructor does the same thing in one step. Other places that build a Mat and then draw on it probably have the same issue and still need checking. A test should assert that the grayscale mask is zero everywhere outside the drawn contour.